When an external fuelling record (type "E") that already has a payable is edited, the operator ticks "send to payables" and saves, which opens the instalment dialog. If the operator then cancels that dialog, the existing payable must stay as it was: still exactly one payable for that fuelling, still carrying the expense it was created with. Nothing checks this today, so a change to the save flow could quietly delete, duplicate or re-create the payable without its expense. I want a screen-level test on the fuelling list that pins this behaviour down.

The fuelling list screen, frmCadAbastecimento, opens the editor through btnAlterar_Click. In the editor, checkFinanceiro controls whether saving sends the fuelling to payables, and btnGravar_Click then opens an instalment dialog. Payables for fuellings are created by PagDupBo.GeraAPagar and linked back by TIPOMOV "ABA" and IDMOV set to the fuelling's IDABASTECE. The risk is in the cancel path: if saving removes or rebuilds the old PAGDUP before the operator confirms the instalments, a cancel leaves the fuelling with no payable, or with one that has lost its IDDESPESA. No production code changes here. The work is a test that fixes the expected outcome.

I build the scenario the same way the neighbouring tests in this class do. I make a fresh company with NovaEmpresa, a supplier, a fuel, and a vehicle saved through VeiculoBo and read back by plate. Then I add an external fuelling of 100 units at 6, 600 in total, due in 30 days, and generate its payable directly with GeraAPagar using expense 77. That way the payable exists before the screen is opened, and the expense value is one I can recognise afterwards.

On the list I focus the grid row whose IDABASTECE matches, rather than trusting row 0, because other rows may exist. Inside the editor I tick checkFinanceiro and click save. The handler for the instalment dialog does nothing, which I expect the Clicar helper to treat as closing the dialog without confirming, so it stands for the cancel. I should check that helper to confirm this.

The assertion reads PAGDUP through a new WeldaraEntities context so it sees what was actually committed. Using Single on TIPOMOV "ABA" and the fuelling's IDMOV checks two things at once: the payable was neither deleted nor duplicated, and its IDDESPESA is still 77. I close the list at the end, as the other tests do.